The online features of the game are only half wired up. The pack selection has no way to play the daily challenge. After a finished pack, the "Leaderboard" button on the game canvas does nothing when pressed. Opening a level's replay manager fails because its top-ten and last-ten handlers are still unimplemented. Players should be able to load the daily challenge as a pack and see their upload on a per-interval leaderboard. They should also be able to browse other players' best and latest runs for a level and watch them. Until then, the server-side work cannot be used.

The scene builder creates the pack-select menu with one button per pack and hands each to `lMainUI.ChoosePack`. It has no entry for the daily challenge. The game canvas gets a `ShowLeaderboard` object holding a `LeaderboardButton` with a `LeaderboardText` inside, but that button has no click actions, so it leads nowhere. The replay-manager prefab only gets a bare `ReplayManager` component. Its `TopTenLevel` and `LastTenLevel` currently throw "issue 7", and even once implemented they would have no lists to fill and no row to clone.

For the daily challenge, I add a `DailyChallenge` button to the pack-select menu. It gets a `UIPhysicsButtons` component, because the component needs to call `ShowUI(levelList)` itself after the server answers, not when the button is clicked. The server call is asynchronous and can fail, and on failure the player should stay on pack select and see "No Internet Connection!" in the info window. That is why I don't reuse the `MakeButton` overload that takes `ChoosePack` and `ShowUI` as immediate callbacks, the way the numbered packs do. I also build a `Leaderboard` menu with `MakeMenu`, parented to `lAllMenus` and pointing back to the main menu, and put a `LeaderboardScreen` on it. Its four interval texts, Day, Week, Month and Year, are created with `MakeText`. The screen fills the fourth only for "DC" and leaves it empty for normal packs.

The leaderboard button on the game canvas then chains `BackToMainMenu`, `HideAllMainMenu` and `lLeaderboard.ShowInstant`, so the player leaves the game and lands directly on that screen. Because of this, `lLeaderboard` has to be declared earlier in the builder than the restart canvas, which is why I create it alongside the pack-select buttons.

For replays, the prefab needs `TopTen` and `LastTen` children and a `ReplayRow` template button carrying a `Text`, which `Fill` instantiates and labels. I put the template under `lPrefabs` so it is never visible on its own. I also add a `CloseReplays` button wired to `Close`, which destroys the manager.

Tests should pin down the following. When offline, the daily challenge shows the no-connection message. When online, the actual pack becomes "DC". The leaderboard button opens a screen where the player's name appears, and the Year column is empty for a normal pack. Clicking a replay row starts a playback whose `replayOrigine` is set.